The page's data refresh reads data and sets bound properties from a thread-pool thread, and several refreshes can finish out of order, so the page may show stale data. Groups with an Id of zero or less also index the stages array out of range. Refreshes should update the page safely, in order, and ignore such groups.

Right now RefreshDataAsync hands RefreshData to Task.Run. Per its own comment, that keeps the database read off the UI thread. But RefreshData also sets bound properties, and those belong on the UI thread. Two refreshes started close together can also run concurrently and finish in either order, so an older result can overwrite a newer one. Queueing the call through Dispatcher.Dispatch fixes both problems: it runs on the UI thread, and each call runs after the ones queued before it. The cost is that the read now happens on the UI thread. I'm accepting that here, but I should check how heavy RefreshData's reads are. The same move to the dispatcher is being made in InfoPage and ClickBehaviour.

In the grouping loop, the filter only checks `group.Id <= groups.Length`. A null Id fails that comparison and is skipped, but an Id of 0 or below passes, and then `Id - 1` indexes out of range. Adding `group.Id > 0` skips those groups too, and a null Id still fails the check. Stages with no matching group keep their placeholder `ThousandGroup(i + 1, 0, 0)`. A test should cover Ids of 0, a negative value, null, and one above the length, and confirm the placeholders stay in place.